Some names in the character class say something different from what the values are. The grab-box wrapper on Character takes a bool named 是否治疗 ("is healing"). It is passed straight on to the shared combat event, where it means whether the grab targets the ground. A comment has to explain the mismatch. In the edge-clamping routine, the map edge arrays are held in locals called plain x and y, which reads like coordinates. I want these names to say what the values are, so the code can be read without side notes. Behaviour must stay exactly the same.

At present, Character.生成抓取框 takes a long list of positional arguments and passes every one of them unchanged to 战斗通用事件.Instance.生成抓取框. The eleventh of these is declared as 是否治疗. A comment above the method admits that the receiving side treats the same slot as 抓取是否对地, so the name on the character side is wrong. No healing logic touches it here; it only travels through. Likewise, 限位 copies 地图x轴边缘 and 地图y轴边缘 into locals named x and y. It then clamps 底座位置.position with Mathf.Clamp against index 0 and index 1 of each, keeping z.

The fix is to rename, not to restructure. I could collapse the parameter list into a struct or pass the grab settings as an object, and the sheer width of the signature invites that. But it would touch every caller and the event method, for a problem that is only about naming. I'll rename the parameter to 抓取是否对地 to match the callee and drop the comment, which then has nothing to explain. The clamp locals become x轴 and y轴, so they read as axis edge pairs rather than single coordinates. The clamp expression and the order of its bounds stay exactly as they are.

The one real risk is callers that pass this argument by name, for example as 是否治疗: true. A rename would stop them compiling. I still need to search the project for named uses of 是否治疗 against this method. Positional calls are unaffected, and so are the default value of 抓取回调 and the order of the arguments. The same kind of cleanup fits nearby code I'm touching anyway. That means clearer names for the missing-health and reward/penalty locals in the battle UI script, and removing redundant Vector2 casts and a throwaway local in the AI script. These also change no values.

Since nothing should change at runtime, the main check is that the project compiles. Beyond that, a grab should still pass the ground flag through to the shared event unchanged, and a character pushed past the map edges should still be clamped to the same bounds.